Gateway update requests that change only port settings are rejected with a "no changes" error, because the handler demands at least one field change. Port-only updates should be accepted, and only a request with neither fields nor ports should be refused.

Right now the update handler returns BadRequest with the dmNoChanges message whenever body?.Fields is null or empty, even when body.Ports holds real changes. The comment above that check even says Ports-only requests are rejected. So the only way to change a gateway's ports is to also send some field, which is wrong. I want the check to reject only when the body is null or when both Fields and Ports are null or empty, and the comment should say so.

Once Fields may be missing, the validation helper that loops with body.Fields! would throw on a port-only request. I'd rather have it iterate over an empty dictionary when Fields is null than add a separate guard, so the rest of validation runs unchanged. Whatever later applies the Fields values may also assume they are non-null, so that still needs a look. Tests should cover four requests: port-only is accepted, field-only still works, an empty body is rejected, and a body with empty Fields and empty Ports gets dmNoChanges.